The drive control panel's view model has no constructor, so it cannot be built with its services. It needs the drive service, the FB14 drive service, icons, localization, the no-drive-found dialog and message pumping. It must react to active-drive and authentication changes and try to connect when it opens.

Today the constructors region of DriveControlPanelViewModel is empty. Its fields and handlers (DriveService, fb14DriveService, iconService, localizationProvider, noDriveFoundDialogProvider, pumpMessage, HandleActiveDriveChanged, HandleUserAuthenticationStateChanged, TryConnectToDrive) have nothing to set them up. The modules changing alongside it (BackupRestoreEntryModule, DriveDisconnectionModule, StartupSenderServiceModule and others) take their dependencies as constructor parameters and store them. I follow that pattern rather than resolving from a container inside the view model. That keeps the dependencies explicit, and a test can pass in fakes.

The constructor passes the view to the base and stores each service. It subscribes to ActiveDriveChanged and UserAuthenticationStateChanged on the drive service. Then it calls TryConnectToDrive so the panel attempts a connection at once. The subscriptions have to come before the connect attempt, so an active-drive change raised during connection still reaches the handlers. Dispose probably already removes both handlers, but I need to check that, or the view model will leak through the drive service. A test should check that the constructor subscribes both events, calls TryConnectToDrive once, and that Dispose unsubscribes them.